Unsubscribing from VCL events with `-=` often has no effect. If code subscribes with `app.OnIdle += this.HandleIdle` and later writes `app.OnIdle -= this.HandleIdle`, the handler stays attached and keeps firing. This happens because the second expression builds a new delegate object. The same problem affects the application-level events (OnActionExecute, OnActivate, OnException, OnIdle, OnHint, OnMessage, OnShortCut, OnSettingChange and the rest) and the event wrappers on other components. Removal should detach the handler whenever the delegate passed in refers to the same target and method as the one currently set, as .NET developers expect.

Each of these event wrappers holds a single handler. The add accessor calls the matching setter, such as set_OnIdle(value), and replaces whatever was there. The remove accessor calls the getter, compares the result with the incoming value using ReferenceEquals, and calls the setter with null only on a match. Both accessors are marked MethodImplOptions.Synchronized.

The comparison is the bug. In C#, writing `x.Event -= obj.Method` creates a fresh delegate instance. It is almost never the same object that was passed to `+=` earlier. ReferenceEquals therefore returns false, and the handler is never cleared. Removal only works when the caller kept the original delegate in a field and passes that exact instance back. Ordinary C# code does not do this, and the .NET event pattern does not require it. Delegate equality in the framework means "same target and same method", and Delegate overrides Equals to express that.

My fix is to switch to object.Equals(get_X(), value). The static form treats two nulls as equal and does not throw when either side is null. When both are non-null, it dispatches to the virtual Delegate.Equals, which compares target and method. That is the semantics I want.

One file instead drops the object casts and uses == directly on the typed delegates. For delegate types, that operator also gives value equality, so it is an acceptable alternative. Across the many wrappers that already call ReferenceEquals, though, object.Equals is the minimal, uniform replacement that keeps the shape of each accessor. I am not changing the single-handler model: add still overwrites, and remove still sets null. Moving to true multicast combination would alter behaviour callers may depend on.

Edge cases:
- Removing when nothing is set and value is null: object.Equals(null, null) is true, so the setter is called with null. That is harmless because the event is already clear.
- Removing a non-null handler when nothing is set: this compares false and does nothing.
- Removing a delegate for a different method or a different instance of the same class: this still compares false, so another subscriber's handler is not cleared by accident.
- Multicast delegate passed to `+=`: Delegate.Equals compares invocation lists, so only an equivalent multicast delegate removes it. That seems reasonable.

The same pattern appears in many wrapper classes: OnChange, OnCompare, OnDrawPanel, OnClose and OnShow, OnHostChildNotify and OnHostAttrNotify, and the mouse and animation events. Forms use a cast-to-object comparison that needs the same treatment. I will sweep the remaining VCL wrapper sources for ReferenceEquals, or for object-cast comparisons in remove accessors, so none are missed.

A test should subscribe with one delegate created from an instance method, then unsubscribe with a separately constructed delegate for the same target and method, and assert that the getter now returns null. It should also check that unsubscribing a delegate for a different method, or the same method on a different target, leaves the handler in place. Finally, it should confirm that removing with null, or from an empty event, does not throw. One representative application event such as OnIdle and one component event such as OnClick are enough to pin the behaviour down.